The text-driven player can only click objects, press keys or buttons, wait and quit. It has no way to drag the galaxy, scroll its zoom, or hold an arrow key to pan it. So the galaxy's move-and-zoom journey cannot be played through the command lines at all, and its test feeds fake events and axis values straight to the input panel instead.

I want `drag <object path> <dx> <dy>` and `scroll <object path> <delta>` commands, and arrow names accepted by `key`. The galaxy test should then drive these same player actions, so that it checks what a player can really do.

The J12 test in GalaxyTests has its own private helper, Send. It builds a PointerEventData and calls ExecuteEvents.Execute on View.Instance.GalaxyInput. To zoom, it sends a scrollHandler. To pan, it sends pointerDown, then dragHandler with absolute positions, then pointerUp. For the keyboard, it calls Host.SetAxis("Horizontal", -1) and Host.Frame() by hand, for 10, then 400, then 20 frames. None of this goes through Program, the player's line reader. Program only knows click, key (a KeyCode, a MouseN button or a named button), wait and quit. The test therefore proves the galaxy reacts to events that no scripted player can produce.

My plan is to grow Program's command set instead of keeping a test-only path. Do should split the line on spaces and read the trailing numbers. It should then dispatch on the command name together with how many numbers follow, so that `drag path dx dy` and `scroll path delta` are told apart from malformed lines. Any other combination falls through to the help text, which should list the new forms. Drag and Scroll become public, like Click, so the test can call exactly what the player calls. They should find the target the way Click does and report a missing active object. They should press it as the event system would: the pointer-down handler of the object or its nearest parent, and failing that its click handler. I will fold that lookup into a shared Press helper.

Each drag is then one whole gesture: down, move by dx and dy, up. That changes the test's numbers. The first pan of -50, 30 still moves the camera by +50 and -30. For the push past the edge, the relative offset has to be Cam.x - edge, no longer start.x - edge. Either way the camera is driven to the edge and then pushed back by the view's trapezium. The explicit pointerUp in the test goes away.

For arrows, `key LeftArrow` should act like holding the key for a second. The axis rises to 1 over a third of a second and falls back just as long after release. The net shift then works out, probably, to 60 frames' worth of SpeedScrollingWithKeyboard: 20 ramp-up frames count for 10, 40 full frames for 40, and 20 ramp-down frames for 10. The test should assert exactly that. Key likely has to run its own frames for this, so the `key` case in Do should probably not add another Host.Run(SecondsPerAction) on top. I still need to check how Key handles non-arrow keys. The Arrows list decides which names take the held-axis path.

The edge check becomes five held arrow presses. After each one, the view's nearer left corner must stay within -edge minus one keyboard step. I am dropping the old check that the far side is eventually snapped back. Five one-second presses may never reach that state, and I don't want a test that depends on reaching it by chance. The zoom-out limit and the no-telescope case keep their assertions. They simply scroll the input path "CanvasStars/Galaxy/GalaxyInput" through Program.Scroll.

Once Send is gone, the UnityEngine.EventSystems using is no longer needed in the test file. Caching GalaxyView.Instance and CameraStars.Instance in locals also shortens the assertions. The test should still pin down several things. The first wheel step should land within 2 of CameraZoomIn. The drag deltas should be exact. The push-back should land on the edge. The one-second arrow shift should be as computed. Repeated zoom-out should stop, and the host should record no errors.